The bottom item bar hard-codes its slot count as 5 in several places: where the bar array is allocated, and in the loops of ReloadGUI, the slot-type overload of LoadGuiItem, and RemoveAllItems. The crafting-source search radius is also a bare 8. Anyone tuning the bar size or the crafting range has to find and edit each literal by hand, and missing one breaks the bar. These values should come from the game's player configuration, so changing them in one place is enough. A misleading local variable name in the add-to-bar routine should also be cleaned up.

Right now the component allocates barItems as an array of 5 EBlockType and sets sourceSearchRadius to 8 in its setup code. The comment there admits that ReloadGUI, LoadGuiItem and RemoveAllItems each loop to a fixed 5 and depend on that size matching. These are four copies of one number, and nothing ties them together. If someone changes the array size without changing the loops, the loops either skip slots or run past the end. RemoveAllItems also indexes barItemImages and barItemCounters with the same loop variable, so a mismatch would hit those arrays as well.

The game already has a config class, CConfigGame.Player, so the slot count and the crafting range belong there, as C_BOTTOM_BAR_ITEM_COUNT and C_CRAFT_SOURCE_RANGE. The add-to-bar routine already loops to barItems.Length. I could use that everywhere, but that would leave the allocation as the only place holding the number, still as a bare literal. Using the config constant in both the allocation and the loops keeps the size in a single named place. The comment then only needs to say that the loops use the same count.

There are two things to check outside this code. First, the constants have to be added to CConfigGame.Player, probably with values 5 and 8 so behaviour stays the same. Second, barItemImages and barItemCounters are probably set up elsewhere, likely in the Unity scene or inspector. They must have at least as many entries as the configured count, or RemoveAllItems and LoadGuiItem will index out of range if the constant is ever raised. While I'm in the add-to-bar routine, I'll rename actIndex to actType, because it holds a block type, not an index. Its logic stays the same: it returns early if the type is already on the bar, and it remembers only the first None slot.

A test should check that barItems.Length equals the config count. It should check that RemoveAllItems clears every slot up to that count. It should also check that the crafting menu's IsBlockTypeNear call receives the configured radius.